The data-access class in DwgGrillTool exposes its FireErrorProcedure event through a hand-written lock-free add/remove pair over a private backing delegate, OnFireErrorProcedure. That is about twenty lines of CompareExchange loops with oddly named locals, for something the C# compiler already generates for an ordinary field-like event. Please reduce it to a plain event declaration. Subscribers must still be able to add and remove handlers under the same event name. Error logging must still notify them. The cleanup path must still drop all handlers, so the class is easier to read and maintain.

Today FireErrorProcedure is a custom event. Its add and remove accessors read OnFireErrorProcedure, combine or remove the handler with Delegate.Combine or Delegate.Remove, and retry Interlocked.CompareExchange until no other thread has swapped the field in between. DataAccessErrorLog invokes the backing field directly after a null check. The cleanup method, which also nulls daErrorMessage, sets the field to null. This is exactly the pattern a field-like event produces for add and remove. The hand-written version adds only noise and names like evDBConnectionError, which shadow the delegate type's name.

I'll replace the whole block with a single field-like declaration, `public event evDBConnectionError FireErrorProcedure;`. Inside the class, FireErrorProcedure then refers to the compiler-generated backing field, so DataAccessErrorLog can null-check and invoke it, and the cleanup can assign null to it. Subscription from outside keeps the same name and signature, so callers using += and -= should not notice. I could have kept the private field and only tidied the loops, but that keeps a redundant second name for the same state.

One edge case: the null check and the invocation read the field twice. A handler removed on another thread in between could leave a null delegate. The old code had the same two reads, so this is not a regression. I'll keep the existing null-check form as it is. The RemoteObject class in RemoteObj gets the same simplification for uploadFile, so the two stay consistent. A test should subscribe a handler, trigger a failure that reaches DataAccessErrorLog, and check that the handler gets the command, source and message. It should check that an unsubscribed handler is not called, and that after cleanup no handler fires.